Photo backup has three problems. When a manual upload throws, the completion event still fires as if the backup went through, so listeners cannot tell a failure from a success. If auto-backup is cancelled while paused, the photo it already took from the queue is silently lost. And the auto-backup loop can end up watching the wrong cancellation token. Failures should be reported and queued photos kept.

In UploadPhotos, the catch block logs and rethrows, but the finally block calls RaiseBackupEvent() whenever the run was not cancelled, so an exception looks exactly like a finished backup. I'll set a local flag in the catch and pass it to RaiseBackupEvent. That method already accepts an argument, so only the call in the finally block needs to change. A test should force an upload to throw and assert that the event reports failure, while a clean run does not.

In auto-backup, the lambda reads _autoBackupCancellationTokenSource each time it runs. If a later start swaps in a new source, the worker watches the new token instead of its own, so I'll capture the token once into a local. AutoBackup also takes a photo and then blocks on PauseResetEvent. If cancellation comes during that wait, ThrowIfCancellationRequested drops the photo. I'll put it back into _autoBackupPhotos before throwing, which changes its position in the queue. A test should pause, cancel, and check the queue still holds the photo.